The pillar copy that should sit on the wicked shrine appears at the world origin instead of at the shrine. The wicked totem is never actually rotated. Both should appear where they are meant to: the pillar on the shrine, moving with it at half scale, and the totem facing its intended 255-degree yaw.

Right now the pillar is instantiated with position (0,0,0) and the shrine as parent. That overload treats the position as world space, so the copy lands at the world origin while still being a child of the shrine. I'm passing WickedShrine.transform.position instead, so the pillar starts at the shrine. Zeroing localPosition afterwards would also work, but passing the shrine's position in the Instantiate call keeps it to one line. The half-scale localScale and the parenting stay as they are.

The totem line calls localRotation.Set(0, 255, 0, 0). localRotation returns a copy of the struct, so Set changes that copy and the transform never turns. The arguments are also raw quaternion components, not Euler degrees. I'm assigning Quaternion.Euler(0, 255, 0), which gives the intended yaw. The same Set-on-a-copy pattern shows up in a helper in another file, which gets the same assignment fix. A test should check that the pillar's world position equals the shrine's and that the totem's yaw reads about 255 degrees after spawning.